The Zarachne spider item converts degrees to radians in three places: the sensor origin angle, the sensor sweep angle, and the placement of the poison smoke puffs. Each one uses a bare literal, 0.017453292f. A reader has to recognise that number to know what it means, and three copies of it invite typos. Express these conversions in a way that reads as degree-to-radian. Behaviour must stay the same.

Right now Zarachne multiplies by the float literal 0.017453292f in three places. The first computes _angle from the flipped z euler rotation plus 180. The second scales SensorAngleVariation before it is added to _sweepAngle through _angOsc. The third turns each smoke puff's step angle, 360 divided by PoisonSmokeAmount times (i + 1), into radians. The comment around the first one already says "degrees to radians", so the literal is doing the job of a named constant but has no name. That is the only problem. The math is correct.

I'll use Unity's Mathf.Deg2Rad at all three sites. It already exists, any Unity reader knows it, and its value matches the literal closely enough that the results don't change in any meaningful way. The other option is a private const on this class. That would duplicate what the engine already gives us and still leave each reader to check the value. Only the literal is replaced; the expressions keep their structure and parentheses. So -_localEuler.z + 180 is still converted as a whole, and the smoke loop still starts at the first step, not at zero. Nothing else in the file depends on the literal, and no other file needs to change.

A test should pin down that behaviour is the same. With _localEuler.z at 0 and _rayOriginDistance at 83, the ray origin should still sit 83 units below the local position. The sweep should stay within ±SensorAngleVariation degrees of _angle. The smoke puffs should still be spaced evenly around the explosion, starting at one step. Comparisons need a small float tolerance.